In the heating system, the checks that decide whether another boiler, solar system or heat pump can be added to its production subsystem use bare numbers: 2 for boilers and 1 for solar systems and heat pumps. Nothing says what these numbers mean or that they are deliberate limits, and changing one means finding every place it is written. I want these limits named and kept in one place, with behaviour exactly as it is today.

Each of the three checks runs only when ChkSadrziPodsustavProizvodnje is set. It finds the PodsustavProizvodnje whose SustavGrijanja is this object. If ChkIsSustavGrijanja is also true, it sets result to false once the count of the relevant list reaches the limit. That is Kotlovi at 2 or more, and SolarniSustavi or DizaliceTopline at 1 or more. The numbers are inline literals. A reader has to work out that they are the maximum allowed counts for a heating system, and any other place that needs the same limit, such as a validation message or a UI hint, would have to repeat the literal.

I'll bring in three class-level constants, one per equipment type, holding 2, 1 and 1. Each comparison will use its constant and keep the same >= operator, so the result stays the same at every count. I have to declare the constants in this class unless they already exist, and check that the names don't clash with anything. I'll also look for other uses of the same literals tied to these limits and point them at the constants. A test should pin down the boundaries for a heating system that has a production subsystem. Adding is still allowed with one boiler and refused with two. For solar systems and heat pumps it is allowed at zero and refused at one.